The day-of-week rule condition's validation still reports problems in the older error-type style, while the other rules now report which field is wrong. Its day check also goes through a localized display name, which likely rejects valid days outside English.

Right now Validate turns DayOne into an int, localizes it, converts that to a string, and asks Enum.IsDefined whether that string is a DayOfWeek name. The localized text probably only matches the enum names in English, so a valid day could fail as NotConvertible elsewhere. It then returns ValidateResult.Fail or ValidateResult.Success. The rest of the rules are moving to constructing ValidateResult with a ValidateResultType and a field name, and to AddError(message, field). This condition should match, so callers can point the user at the bad field. I'll pass DayOne straight to Enum.IsDefined, since a locale-independent check is what's needed. It does depend on DayOne's runtime type: Enum.IsDefined throws for a value whose type is not DayOfWeek, int or string. That needs a look, although the existing ((int)DayTwo) cast suggests it's fine.

A bad operator gets badField with "Operator". An undefined day gets badData with "DayOne". Otherwise I return an empty ValidateResult. Any code still reading ValidationErrorType from these results probably needs updating. Tests should cover a valid day and operator under a non-English culture, an unsupported operator, and an out-of-range day value, checking the result type and the field name in each case.